The map generator works, but its local variable names make the logic hard to follow and easy to misread. Names like `temp` and `temp2`, `a`, `isClacTarget`, `checkisable`, `surCheckPoint`, `type2` and `tempCheckPoint1` say nothing about their role. `fightCount` is actively wrong, because it limits shops, not fights. I want the locals renamed so each one states what it holds, with generation behaviour left exactly as it is. The same seed must still produce the same map, so existing saves and tuning stay valid and future changes to this code are safer to review.

The layer-building loop is the hardest part to read. It draws a width between `mapWidth` and `maxMapWidth` into `a`. It rerolls while `a` equals both `temp2` and `temp`, as long as `maxMapWidth - mapWidth > 1`. It then shifts `temp2` into `temp` and `a` into `temp2`. So `temp` is the width from two layers ago and `temp2` is the most recent one. The nearby comment says this stops three equal layers in a row. I'll call them `widthBeforeLast` and `lastWidth`, keeping the starting values 0 and 1, and rename `a` to `width` and `l` to `layer`. The reroll condition, the range bound and the insert-at-1 ordering stay exactly as written.

In the connection code, `isClacTarget` is an unclear name for a flag whose only effect is `targetStartIndex++` after the pass count is chosen. Naming it `advanceTarget` says what it triggers. The branches that set it and the `passcount` values they assign don't change.

`fightCount` is the one name that is wrong rather than just vague. It starts at `count / 2` and is decremented only on the branch that calls `SetPointInfo` with `EPointType.Shop`. The comment already says at most half of that row become shops. Calling it `shopsLeft` makes the name agree with the comment and the code. The 150-of-300 roll and the `> 0` guard stay the same.

In the placement loop, `checkisable` and `surCheckPoint` hold the result of `CheckInfluences` and the randomly picked stop. `isAllowed` and `candidate` read correctly next to the existing comment that a rejected candidate is dropped. The event prefab roll's `type2` becomes `prefabType`. That matches the field it is finally written to, and the shift of ship prefabs to 11 and up, which the comment describes, is untouched. In the influence spreading, `tempCheckPoint1` is used for two different things. The forward branch holds a stop in `pointlayer + 1` and the back branch holds one in `pointlayer - 1`. Splitting them into `nextPoint` and `prevPoint` makes the direction obvious at each `SetInfluences` and recursive `SetCheckPointInfluences` call.

This is a rename only, so the main risk is C# scoping. A local can't share a name with another local in an enclosing or overlapping scope, and every case of a switch shares one scope. I still need to check three things in the full file. First, that no other case in that switch declares `prefabType`. Second, that `layer` isn't already declared elsewhere in the method that builds layers. Third, that `width`, `candidate`, `isAllowed` and the other new names don't collide with anything around them. The qualified access `checkPoint.prefabType` is unaffected, because it is a member, not a local. Nothing outside these methods should depend on the names, but a search for the old names across the project is cheap and worth doing.

A useful test pins behaviour across the rename. Seed the random sources, generate a map from a fixed config, and compare every layer's width plus each checkpoint's `type`, `prefabType` and `connectPointIndexs` against a snapshot taken before the change. The test should also assert properties the renamed code is meant to keep. No three consecutive middle layers share a width when the config allows more than one width. The row below the start never has more than `count / 2` shops. Event prefab types are either 1 to the island count or above 10.